The ads statistics page computes the end of today's range with a nested arithmetic expression that is hard to read and check. It should state the end-of-day offset plainly, so the bound is obvious to future maintainers, while today's counts stay exactly as they are.

The today counters build startdate from DateTime.Today and enddate from DateTime.Today.AddSeconds of the expression (((1-1)*24+23)*60+59)*60+59. The (1-1) term looks as if it once meant "days minus one" and has collapsed to zero. Working it through gives 23 hours, then 1439 minutes, then 86399 seconds. So enddate is already today at 23:59:59, wrapped in # delimiters for the Access-style query. Nothing is wrong with the value. The trouble is that a reader has to evaluate the expression by hand to see that it means one second before midnight.

I'll pass the literal 86399 to AddSeconds. The name enddate already gives enough context, so a named constant for a single use seems like more than this needs. The TodayShow and click queries compare against enddate, so they are untouched and behave the same. A check should confirm that enddate still formats as today's date at 23:59:59, exactly as before.